The check that decides whether a sync error marks a document as NDC lives in a string extension method. It belongs with the other document logic. Move it so that callers go through the document service. The behaviour of NDC detection must stay exactly the same.

ProcessNdc first takes IsNdc from salesInfo when a value is present. If IsNdc is still false, it then checks lastSyncError with the IsNdcSyncError extension on string. A true result forces IsNdc to true. After that, the untrusted sync states are checked together with !IsNdc. The classification is domain knowledge about document syncing, but it sits on string as a general-purpose extension. Here it will live on DocumentService as a static IsNdcSyncError that takes the error text. I keep the same short-circuit order, so the check only runs when IsNdc is false.

The body should move over unchanged, including however it handles null or empty input. lastSyncError is declared as a non-nullable string, but callers probably still pass empty values. Any other callers of the old extension need to move to the new method too, and the extension should go once none remain. Tests should pin down that known NDC error texts and non-NDC or empty texts give the same results as before. They should also check that a document already flagged NDC by salesInfo stays NDC.